The example program's logger agent, ExampleAgent, sits as a top-level type beside the static Program class, so it pollutes the example's namespace and can clash with same-named types elsewhere. It only serves this example, so it should be scoped to Program, keeping the example self-contained with no change in behaviour.

Today ExampleAgent is a sealed top-level class implementing ILogAgent, declared after Program closes. It returns a fixed MachineId GUID, a default LogDataStoreConfiguration built from null and LogDataStoreType.Default, a null DataStore and a null registry key, accepts every message batch by returning true from SendLogMessages, and ignores status history. Nothing outside this example should depend on it, so as a top-level type it is just namespace clutter and a name-collision risk if other examples in the project define their own agent. I plan to move it inside Program as a nested class and leave its members exactly as they are.

A static class may contain nested non-static classes, so this is legal, and the nested type defaults to private, which is enough because only Program creates it. The references inside Program, presumably something like new ExampleAgent(), still resolve unqualified. I should still check that no other file names ExampleAgent directly, since private nesting would break such a reference. Behaviour stays the same: the store summary output should read the same before and after, and the project must still build.